The administrative request workflow handles permission requests end to end, but four request kinds are only stubs: medical inquiry, medical insurance, residence, and air ticket requests. Their DTOs carry no fields and their validators check nothing. Employees cannot submit these requests with real data, and signers cannot view them with their lookup names shown, such as airline, insurance relation, residence type and residency fee type. The air ticket signers also need to see the priced offers attached to a request. All four kinds should save, load and list the same way permission requests already do.

Today the AutoMapper profile in BLL.Workflow knows how to map permission requests. WfMasterRequest maps to the permission DTOs by routing its PermissionRequestNavigations. The reverse maps exist, and WfMasterRequestsSignature maps to PermissionRequestSignatureDto. It has nothing for medical inquiry, medical insurance, residence or air ticket requests. The DTOs for those types are now being filled in with real fields and save/output wrappers. The new air ticket signature service calls Mapper.Map<AirTicketRequestDto> on a WfMasterRequest, and it projects offers into AirTicketOfferDto and AirTicketOfferDetailsDto. Without maps, those calls fail at runtime, so the profile has to grow alongside the DTOs.

For medical inquiry, insurance and residence, the DTO shape is a WfMasterRequestDto subclass with a nested child DTO in a property named after the entity's navigation. The property is MedicalInsuranceRequestNavigations, for example. I use IncludeBase on the WfMasterRequest→WfMasterRequestDto map so the master fields come along. Name matching handles the nested child because the property names line up, and grid DTOs include their output base. Save DTOs derive from WfMasterRequestSaveDto, so their maps to WfMasterRequest include that base map. The child maps flatten lookup names through the navigations: MedicalInsuranceRelationNavigation.Name, and ResidenceTypeNavigation.Name and TypeResidencyFeeNavigation.Name. I keep the reverse maps plain rather than using ReverseMap. ReverseMap would try to unflatten the Name members back into the navigations. Medical inquiry has no lookup names, so ReverseMap is fine there.

Air ticket follows the permission pattern instead, because AirTicketRequestDto is a flat DTO. Its master fields and ticket fields sit side by side. So the WfMasterRequest→AirTicketRequestDto map uses IncludeMembers on AirTicketRequestNavigations. The AirTicketRequest→AirTicketRequestDto map uses MemberList.None, since the child alone cannot fill the master members. The reverse direction maps AirTicketRequestNavigations from the whole source object. That mirrors how PermissionRequestDto→WfMasterRequest is built. For offers, AirlineName comes from AirlineNavigation.Name. The details map ignores AirTicketRequest, because the service fills it afterwards through a separate GetDetails call. Trying to map it inside a projection would pull the whole request graph into the query.

Edge cases: a null navigation in an in-memory Map gives a null name, because AutoMapper guards MapFrom chains. In ProjectTo the query translator handles it. The MemberList.None map is deliberate and must not be tightened, or configuration validation will complain about master-only members. Other pieces still need a look: the app services, controllers and DbContext entities for these types. The insurance relation, residence type and residency fee lookups need their navigations to exist under the names I reference.

A test should call AssertConfigurationIsValid on the profile. It should also round-trip each save DTO into WfMasterRequest and check the nested child is populated. It should map a WfMasterRequest with an AirTicketRequestNavigations carrying an airline into AirTicketRequestDto, confirming both master fields and AirlineName. Finally, it should project an AirTicketOffer to AirTicketOfferDetailsDto with AirTicketRequest left null.